The user-role selection view model no longer fits the current user roles. The role set is now Guest, Supervisor and Administrator, but this view model still checks for and lists Operator and ServiceTechnician. The role dropdown and its error check should use the current roles, so that users pick from the right roles and the permission check matches the rest of the application.

Right now `CheckforErrors` clears the error for `UserRole.Operator` without any further check. It accepts `UserRole.ServiceTechnician` only when `ru.CurrentUser` is also `ServiceTechnician`. The constructor fills `AvailableRoles` with localised tuples for Operator, Supervisor and ServiceTechnician, in that order. Other view models are moving to a single set of role names, such as `Admin` becoming `Administrator` and `Super` becoming `Supervisor`. This file needs the same treatment. Operator is the lowest role, so it maps to `Guest`. ServiceTechnician is the highest, so it maps to `Administrator`. I could keep the old names as aliases or compare raw enum values instead. I'd rather not, because that leaves two vocabularies side by side and hides the real meaning of each check.

Everything keeps its shape. Guest is always allowed. Administrator is allowed only for a current Administrator. The list keeps its lowest-to-highest order and `Supervisor` is unchanged. I still need to check two things. First, that `ToLocalisedString` has resource text for `Guest` and `Administrator`. Second, that the comment above `AvailableRoles` still names the old roles. Tests should cover three cases. Selecting Guest gives no error. Selecting Administrator when the current user is Administrator gives no error. Selecting Administrator as a lower-ranked user falls through to whatever the remaining branches decide. A test should also check that `AvailableRoles` holds exactly Guest, Supervisor and Administrator, in that order.